When an external program writes a lot to its error stream, the job that runs it hangs and never finishes. The job should run to completion however much either stream produces, and it should still log standard output, then the full error text, then the exit code.

Today ProcessConfiguration.Run redirects both standard output and standard error. It reads standard output to the end first and only then reads standard error. If the child writes more to stderr than the pipe buffer holds, the child blocks on that write and never closes stdout. Our ReadToEnd on stdout then waits forever, so the two sides deadlock. My fix is to start reading stderr asynchronously right after p.Start, read stdout synchronously as before, and then take the stderr result. That keeps the logging order the same, output before errors. I prefer it to event-based async reads because those would interleave the text and change what gets logged.

The existing test only echoes a short "err", so it never fills the pipe. I'll change it to pipe 200000 "e" characters to stderr through a shell. I'll run Run on a task with a 30-second wait, so a regression fails the test instead of hanging it. The test should still check that Run returns False for exit 3, and that the captured console holds "out", then the whole 200000-character line, then "Exit code: 3".